The parameter and field names on the occupancy report's Render and TryRender entry points do not describe what callers actually pass in. The value named analyticsAreaName is the format text that ends up in the subtitle, and analyticsLocationName is the language for headers and labels. The areaId, languageCulture and entranceIds names do not match how those values are used. Anyone wiring up a call has to trace the code to know what goes where. I want names that say what each value is, with the report output unchanged, and the sibling date-range reports kept consistent.

Today Render and TryRender take a DateTime plus five values: areaId, languageCulture, entranceIds, analyticsAreaName and analyticsLocationName. Both add one minute to the time and store it in EndTime. They store analyticsAreaName in a protected field called DisplayLanguage and analyticsLocationName in Language, then call PrepareReport with the other three. Inside PrepareReport, areaId goes to ParkingDatabase.GetParkingOccupancy as its first argument and entranceIds goes to Lookups.GetDepartmentNamesByIds. Language feeds the localized column names such as LicencePlateColumnName.

The problem is that the names are wrong, not the behaviour. DisplayLanguage is never used as a language. The exporter's GetSubtitle normalizes it and passes it to OccupancyReportSubTitle as the argument alongside Language, and the subtitle then formats EndTime. It is really a date format. The "analytics location name" is simply the language. The ids go to a department-name lookup, so they are department ids. areaId is the index handed to the occupancy query, so parkingIndex describes it better. The second PrepareReport argument sits in the spot for a parking name, not a culture. The existing comment saying the location name "becomes the language" exists only to paper over this mismatch.

I will rename things rather than reorder or retype anything. The signatures become dateTime, parkingIndex, parkingName, departmentIds, dateFormat, language, in the same positions and with the same types. The DisplayLanguage field becomes DateFormat, and I will reword the comment to just say the language drives headers and labels. Keeping the order means positional callers compile and behave exactly as before. Introducing a parameter object would be tidier but would force every caller to change for no functional gain. One edge case remains: any caller using named arguments like analyticsAreaName: would break at compile time, so I still need to search for those.

The protected field is read by derived exporters, so renaming it ripples outward. The GetSubtitle methods that read DisplayLanguage must switch to DateFormat. The two date-range report classes share the same parameter list, the same DisplayLanguage field and the same PrepareReport shape, with their language stored in LanguageCulture. They get the same renames so all three reports read alike. I will also check any interface or caller that declares these signatures.

Because nothing functional should move, a test should pin the mapping. The fifth argument should appear as the format argument in the subtitle, and the sixth should select the localized headers. Render and TryRender should still query at the given time plus one minute with the same parking index and department ids. Comparing output for a fixed input before and after the rename is the clearest check.